The device driver class uses the redundant form `return (Errors)null;` as its success result in nearly every method: the stub operations (SetBytes, SetTime, Time, the Document overloads, one Record overload) and the success paths of Detects, Record, Report, ReportX, ReportZ, Start, the tariffs method and others. The cast adds noise, makes real success paths harder to spot among the error returns, and differs from ordinary C# style. Success should be written as a plain null return everywhere in the class. Callers must see exactly the same results as before.

Every method in this class except Stop returns an `Errors` object. Failure builds one with `new Errors (...)`, such as `new Errors ((ushort)25u)` after a failed parse or the 30/31 code picked from `_Flags[2]` when bit 0x20 of `_Flags[0]` is set. Success returns null, but always as `(Errors)null`. That covers the pure stubs (SetBytes, SetTime, Time, the four Document overloads, and the Record overload that takes a list, id and content) and the final success branches of Detects, Record, Report, ReportX, ReportZ, Start, the second Start-like method with the same flag check, and the tariffs reader.

The cast does nothing. Each method declares `Errors` as its return type, and `Errors` is a reference type because null can already be cast to it. So a bare null literal already converts to that type, and the compiler emits the same code either way. A cast on null is needed only where the compiler cannot work out a type by itself, such as one arm of a conditional expression or a null argument passed to overloaded methods. A return statement with a declared return type is neither. Here the cast is just clutter, and it makes the success returns look like they are doing something special next to the real error constructions.

I will replace every `return (Errors)null;` in the class with `return null;` and leave everything else alone. In Detects, the version rewrite just before the return stays exactly as it is. The try/catch blocks around the parsing code keep their shape, so a failed parse still falls through to `new Errors ((ushort)25u)`. The flag checks ahead of the final returns also stay untouched. I considered a wider tidy-up, such as dropping the `(ushort)` and `u` suffixes on the error codes. I am leaving those out on purpose. Those casts feed a constructor call, where the argument type can decide which overload runs. Changing them would need a separate check of the `Errors` constructors and would mix a behavior question into a purely cosmetic change.

There are few edge cases, but they are worth confirming. If `Errors` declares user-defined conversion operators, they do not matter here: converting a null literal to a reference type never uses them, with or without the cast. The `ref DateTime` parameter in Time and the `ref List<object>` in the Record overload are never assigned in those stubs, and that stays true. No other method in the class returns null in a different form, so after the change the success returns are uniform.

Nothing outside this file needs to change. The method signatures, their visibility and their return type all stay the same. Any caller that tests the result against null, or treats a null `Errors` as success, will see the same values as before. Other device classes probably use the same casted form, and they may deserve the same cleanup later, but that is outside this task.

Because behavior does not change, tests should confirm it stays that way rather than look for anything new. Useful checks are that the stub methods return null, and that Report, ReportX and ReportZ return null when bit 0x20 of `_Flags[0]` is clear. When that bit is set, they should still return an `Errors` carrying 30 or 31 depending on bit 0x01 of `_Flags[2]`. The parsing methods should return null on well-formed input and an error with code 25 on malformed input. If the build succeeds and those results hold, the cleanup is correct.